Across the MonoBehaviour scripts, inherited Unity members such as GetComponent, gameObject, transform and StartCoroutine are called with a redundant `base.` qualifier. This is noise that clashes with ordinary Unity C# style and makes the scripts harder to read. The calls should be written in the plain unqualified form everywhere, with no change at all in behaviour.

In xsCell, Start and setSpecialCell fetch the Renderer through `base.GetComponent<Renderer>()`. IsEmpty and the obstacle-toggling method read and write `base.gameObject.layer`. None of these classes overrides or hides GetComponent, gameObject, transform or StartCoroutine, so `base.` resolves to exactly the same inherited member as a bare call. It adds nothing. The work is a pure style cleanup: drop the qualifier and leave the surrounding logic alone. That includes the specialCell guard in Start, the null checks on render, and the CELL/OBSTACLES layer choice.

The same pattern runs through the button scripts, the config panels, xsBtnSendNextWave and xsJetMovement, and probably other files too, so I'll sweep the whole project rather than just this file. The one edge case is a class that declares its own member with one of these names. There `base.` would pick a different member, and stripping it would change behaviour. Before removing each qualifier I should confirm no such member exists. I'm deliberately not also dropping the `this.` prefixes, to keep the change narrow. No new test is needed. The project should compile cleanly, and existing play behaviour (cell emptiness, layer switching, button listeners) should stay the same.